When a message box button runs an action that itself shows a new message, the new message vanishes at once. For example, after cancelling a publish, the "Publishing cancelled." notice never stays up. Any message opened from an OK or Cancel action should stay open until the user dismisses it.

Right now `OnCancelBtnClickHandler` runs the stored action first, and `OnOkBtnClickHandler` runs it right after `CancelInvoke`. Only after that do they null `_okAction` and `_cancelAction` and call `Close()`. If the action opens a message through this same box, which is probably how follow-up notices are shown, the action sets new text and new callbacks. The handler then wipes those callbacks and closes the box. The result is that the new message flashes and disappears, and its buttons would do nothing. I could have `Close()` check whether new content arrived, or defer the action by a frame. Changing the order is simpler and easier to follow. I copy the action into a local, clear both fields, call `Close()`, and only then invoke the copy.

The OK handler still calls `CancelInvoke(nameof(OnOkBtnClickHandler))` before anything else. That way a manual click and the auto-hide timer cannot both run the action. Any auto-hide that the new message schedules comes after that call, so it is left alone. Clearing both fields before invoking also keeps the guarantee against stale actions. A test should cancel a publish and then check two things. The "Publishing cancelled." message must appear, and its OK button must still respond.